In the Expand.Net.Sspi interop declarations, three overloads that initialize a security context have XML doc comments that still describe a parameter as "targetDataRep", while the method signatures name it "endianness". The generated documentation therefore never describes that argument, and the compiler probably warns about a param tag that matches no parameter. The comments should document the real parameter name so IntelliSense and the docs show it.

There are three doc comment blocks, evidently for overloads of the same context-initialization call, since they share targetName, requirements, reservedI, inputBuffer, reservedII and newContext. Each one has a param tag named "targetDataRep" with the text "Must be SECURITY_NETWORK_DREP." The parameter itself is named "endianness", so the tag describes nothing. The stale name is probably left over from a rename that never reached the comments. I still need to confirm the exact parameter name in each signature, though the task states it.

Of the two obvious fixes, renaming the parameter back to targetDataRep would break any caller that passes the argument by name. So I change only the comments: each tag becomes "endianness" and keeps the same description, in all three blocks so they stay consistent. Runtime behavior does not change. I should search the file for any other "targetDataRep" tags on further overloads, and check the other tags against their signatures while I am there. There is nothing for a unit test to check. The useful check is to build with XML documentation enabled and confirm there is no longer a warning about a param tag that matches no parameter on these methods.